The Keltner Channels trading system no longer matches the current names in the algo framework's attribute and enum API. Its parameter type, default signal method and output colour and line style all use old names. The other trading systems are being moved to the same naming at the same time. This system needs to be brought in line so it builds again. The signal-generation choice and the chart appearance should look and behave as before. Users will see the default method listed as AlertForAll.

Right now the Keltner system declares its SDS parameter with ParameterType.Enum and a default of SignalMethod.All. The middle channel output is styled with OutputColor.Navy and LineStyle.Dotted. OnCalculate compares SDS against SignalMethod.All to decide whether LongSignal and ShortSignal take the raw LongSetup/ShortSetup value. The alternative is to run the setups through All.SignalRemove against the opposite side. The framework naming has moved, and the sibling systems are being moved to the new names: ParameterType.Enumeration, SignalMethod.AlertForAll, LineStyle.Dot and LineStyle.Dash. The names this file uses are probably what is breaking the build.

The fix is a straight rename. I map Enum to Enumeration, All to AlertForAll, and Dotted to Dot. I change Navy to DarkBlue, which I assume is the nearest colour under the new naming, though that is worth checking against the palette. I could add aliases in the enums to keep the old names working. But the other systems are being updated directly, so staying consistent with them is cleaner. The comparison in OnCalculate has to use the same member as the default, otherwise the default would quietly route signals through SignalRemove. The comment above the parameter names the method, so it needs the new name too. The Upper channel already uses Blaze and LineStyle.Solid, and I leave it as is. The lower channel output and any other references further down the file still need a look for the same old names.

A test should build the system with default parameters. It should confirm that SDS defaults to AlertForAll and that, in that mode, LongSignal and ShortSignal equal the setups bar by bar. It should also confirm that the other mode still gives the alternating output from SignalRemove.